Every VB test project carries its own copy of the loop that pumps the message queue for a while, and of the loop that waits for a condition. The copies have begun to differ. I want one shared behaviour for both, so fixing it once fixes every test project.

Today Host.Pump loops while DateTime.Now is before the deadline, calling Application.DoEvents and sleeping 10 ms. Velri's copy uses a Do…Loop While, so it always pumps at least once. Host's copy does nothing when ms is zero or less. Host.WaitFor polls the same way and then asserts on a last call to the condition. The modules Race, Ui and Presenter each hold yet another Pump and a WaitFor that returns a Boolean. I will keep one of those Boolean versions in a shared UiSteps module, linked into every VB test project through tests/Directory.Build.props. It reports rather than asserts, because the module-style callers use the result themselves.

Host, CamHost and Velri keep their own Pump and WaitFor as thin wrappers. That way no call site changes, and each class keeps its own timeout default: 10000 ms for Host, 5000 ms for CamHost. Their WaitFor still asserts "timed out". Host no longer needs System.Threading. One edge case: Host.Pump(0) will now pump once. Tests should pin down that WaitFor returns True at once for a true condition, returns False after the timeout, and that Host.WaitFor still fails with "timed out".